The radial menu controller is harder to read than it needs to be. Its radius, angle-step and per-button angle calculations wrap integer values in redundant float casts, and the "only the nearest button is clickable" flag goes through a needless ternary. We want this file cleaned up in the same tidy-up pass as the other UI controllers, with exactly the same menu layout and click behaviour as today.

In radialMenuController, the radius formula divides `buttons.Length * 360f` by `(float)buttons[0].width`. `buttonDistanceDegree` and the per-button `angle` both compute `360f / ((float)buttons.Length)`. In C#, an int divided into a float literal is already promoted to float, so every one of these casts is noise. The numerator or left operand is always a float expression, either `360f` or a product containing it. Dropping the casts gives identical division results with no risk of integer truncation. In the angle expression, `360f / buttons.Length * i` still evaluates left to right as a float division then a multiply, which matches today. The `isEnabled = i == 0 ? true : false` ternary reduces to `i == 0`.

I'm deliberately not reworking anything else. I'm not merging the duplicated `360f / buttons.Length` in the loop with `buttonDistanceDegree`, and I'm not touching the `Debug.Log` or `FindChild`. The goal is a behaviour-neutral readability pass in line with the sibling controllers. A quick check should pin down that the button positions and radius for a few button counts and widths are unchanged, and that only index 0 of `distanceindex` ends up enabled.